The VAT register import merges different invoices of the same counterparty into one header, because the document number is never read from the row. Each header can also carry the wrong source document id. After a document is skipped as a duplicate, the next header is built in the old session. Settlement-method codes get partly rewritten when one code is contained in another. The purchase type is never taken from the data. The second-category error shows the wrong message. Each document should become its own header with correct values, and settings changes should take effect on reload.

Inside the row loop in Form1, `_dokument_n` is set to the literal "Dokument" on every row. The header-break test compares `_akronim` with the row's Akronim and `_dokument_n` with `_dokument`. The second comparison can therefore never differ after the first row, so only a change of counterparty opens a new VAT header. Two adjacent invoices for the same Akronim collapse into one header. The fix is to read the row's Dokument column and append an empty string so a null becomes "". The comment that explains the literal-name behaviour then no longer holds and gets shortened. The rule that rows of one header must be adjacent stays, and that probably depends on `__Sortowanie`.

`_TrN_GIDNumer` is assigned at the very top of each iteration, before the Try, so every element row overwrites it. By the time a header is saved, it holds the GID of whatever row came last, or of the row that just triggered the break. I want it to belong to the header's first row. So I set it only where a new header starts, next to `_akronim` and `_dokument`. This also keeps a failing `R.Item` out of the unprotected part of the loop. I still need to check where the value is read, probably in the duplicate check or the save, to confirm that it expects the header's own row.

Today `Sesja = Login.CreateSession()` runs only in the branch where the duplicate check passes. When the Else branch is taken, probably because a duplicate was found, the next header is created in the same session that held the discarded header. Moving the call after the End If, just before `nowy_zapis = False`, gives each new header a fresh session whatever the check decides. I prefer this to copying the call into the Else branch, because one call site cannot drift out of step with the other.

The settlement-method mapping runs `Replace` for each entry in order across the whole upper-cased value. A short code can rewrite part of a longer code, and one entry's output can be rewritten again by a later entry. I change it to an exact comparison with the first entry whose trimmed, upper-cased code equals the value, followed by Exit For. If no entry matches, sposob keeps its raw value, and the Select falls through as before, leaving Export as it was. Note that sposob itself is not trimmed, so a value with surrounding spaces will not match.

Two smaller slips remain. The inner Catch for `__Kategoria_POS2` reports `ex.Message`, which is the outer exception, rather than `ex2`. The purchase-type Select switches on `__Rodzaj_zakupu.ToString`, which is the configured column name and not the row's value. The 4/5/6 remapping therefore never sees real data, and it should read `R(__Rodzaj_zakupu)`. In the module, `Odczytaj_Parametry_Kolumn` also has to reload `__dodawac_KNT_po_NIP` and `__Sortowanie`, since both depend on registry settings the user can change. The invalid-NIP message currently prints the number after it has been cleared, so the log line must run before `Nip = ""`.

Tests should cover several cases. Two adjacent rows with the same Akronim but different Dokument should produce two headers. `_TrN_GIDNumer` at save time should equal the first row's GID. A duplicate followed by a new document should build that document in a new session. A mapping where one code is a substring of another should leave the longer code intact. A source purchase type of 4 should come out as 6. A missing second category should log its own exception text. Changing the sort and NIP settings and then reloading parameters should change the behaviour without a restart.